The screen-capture method hands callers a pointer into the staging texture's mapped memory. That memory is unmapped before the method returns, so whoever reads the frame afterwards reads memory that is no longer valid, which can give corrupted frames or crashes. The returned pointer should stay readable after the call. Screenshot bitmaps saved on that path should also be released once written.

Right now the capture path maps `screenTexture` and takes `dataBox`, which holds the data pointer and row pitch. It may save a bitmap. Then it calls `UnmapSubresource`, disposes `screenResource`, calls `ReleaseFrame`, and returns `dataBox.DataPointer`. That returned pointer goes stale as soon as the unmap happens, so any consumer is reading unmapped GPU staging memory. I want the method's signature to stay the same, a pointer plus a pitch, so I'll copy the mapped bytes into a field `frame` before unmapping and return the address of that array. The array has to be allocated with `GC.AllocateArray(..., pinned: true)`. Otherwise the GC could move it and `UnsafeAddrOfPinnedArrayElement` would hand out a pointer that no longer points at it. I also want to reuse the array between frames, so I only reallocate when `RowPitch * height` changes, for example after a resolution change. The copy length is the full pitch times the height, so any row padding comes along with the data.

There is a trade-off. The pointer now stays valid only until the next capture overwrites `frame`, so callers still can't hold onto it across calls. The saved screenshot `Bitmap` was never disposed, and I'll add that while I'm in here. A test should check that bytes read through the returned pointer after the call match the captured content, and that the pointer stays the same across calls of equal size but changes when the dimensions change.